When ffmpeg prints a progress line that has a "time=" value but no "kB" size, for example the "size=N/A" lines of a first pass written to a null output, reading the output size throws on an empty string. Such lines should count as a size of 0 MB so that progress reporting and the job carry on normally.

Both places that read ffmpeg's output size behave the same way now. They take the matched size text into FSize, split it on whitespace, commas, "k" and "B", and pass FileSizeS[0] to Double.Parse. When the line has "time=" but no "kB" figure, FSize is empty. Splitting an empty string still returns one empty element, so indexing works but Double.Parse fails. The existing comment already names this case. A first pass sent to "-f null -" reports size=N/A on every line, so it hits this every time.

I'll test FSize == "" directly and use 0 kB in that case, giving "0.000 MB", instead of switching to Double.TryParse. The empty match is the one case I understand. TryParse would also quietly turn any other unexpected size text into zero, and I'd rather that still fails visibly. The same guard goes into both size readers so they agree. The test should run a first pass with "-f null -" to completion, then run a normal job on the same FFMPEG instance and check that it produces a valid output file.